In the Rectangle Tool's properties, the Layer field probably does not show the layer the tool is set to. The current layer is not recognised as one of the entries in the layer drop-down, so the field shows no selection or the wrong one. The Layer field should show the tool's current layer as the matching drop-down entry, so users can see which layer new rectangles go on and change it reliably.

In `PcbRectangleToolViewModel`, the code that returns the current layer takes the raw external object and passes it to `WrapExternalObject` with `BaseWrapperType.WrappedObject`. The comment above that call says why the layer is wrapped at all: so it can be compared with the wrapped entries in the possible-values list. I suspect that comparison fails because of the wrapper kind. The drop-down entries are probably built as PCB layer wrappers, and a generic wrapped object likely does not compare equal to them, even when both hold the same layer. So the value never matches an entry, and the selection comes out empty or wrong.

The fix I prefer is to wrap the layer with `BaseWrapperType.PcbLayer`, so the current value is the same kind of wrapper as the entries. I could instead change the equality logic or unwrap both sides before comparing. That would touch shared wrapper code used by other view models, though, and might change how they compare. Using the matching wrapper type keeps the fix inside this tool. I still need to check that the layer property elsewhere really builds its entries with `PcbLayer`, and that writing a selected value back unwraps a `PcbLayer` wrapper the same way.

I am also tidying the usings. The `RT_PCB` alias and the `Contracts.Providers.PCB` and `ServiceInterfaces` imports go, unless the build shows something still needs them. The `DataModel.ValueConverters` and `Providers.PCB.Views.Converters` namespaces come in. A test should check that the tool's layer value equals the matching entry in its possible-values list.